Several screen-size calculations cast both operands to float, for example `(float)Screen.width / (float)Screen.height`. This is redundant, since one cast is enough to get float division, and it adds noise. The code should read cleanly and behave exactly as before.

In `MapToValueBasedOnScreenAspectRatio`, the aspect ratio is computed as `(float)Screen.width / (float)Screen.height`. Once the left operand is a float, C# already promotes the int divisor, so the second cast does nothing. That leaves the result, the clamp between `minScreenAspectRatio` and `maxScreenAspectRatio`, and everything after it unchanged. I keep the cast on the left operand, because dropping both would turn this into integer division and silently break the aspect ratio. The same cleanup applies to `GetResolutionChangedRatio`, keeping the numerator cast.

Calls like `GL.LoadPixelMatrix(0f, (float)Screen.width, (float)Screen.height, 0f)` can drop both casts, because the int screen sizes convert implicitly to the float parameters. Other places in the project probably use the same pattern and are worth a look. There is no behavior to change, so a test would only need to confirm that the aspect ratio mapping returns the same values for a few screen sizes, including non-integer ratios such as 4:3.